Two spots in the generic wizard view-model code read a wizard component's type from its property bag and cast the result of getIntProp to int. It already returns an int, so the cast is redundant noise that analyzers flag and readers trip over. Remove it without changing how component types are compared.

The view model queries each wizard component object for SCIPropertyBag and reads WIZARD_COMPONENT_KEY_TYPE through getIntProp in two places. In the first, the value goes into an int named componentType. In the second, it goes into a var named type. Both get an explicit (int) cast first, and both results are then compared against (int)WizardComponentType.WIZARD_COMPONENT_TYPE_TITLETEXTANDVALIDITY. The method's name suggests getIntProp already returns an int, so the cast does nothing except raise a redundant-cast warning. I'll still confirm its declared return type. If it returned a wider or nullable type, dropping the cast would change the var to that type or stop the int assignment from compiling.

The fix is to drop the cast at both call sites and leave the enum-side cast alone. The enum has to be converted to compare with an int. Casting the property value to the enum instead would touch more code for no gain. Behaviour stays the same, so a successful build with the warning gone is enough. An existing test that recognises the title/text/validity component, or reads its busy flag, would confirm nothing regressed.